The data-layer queries bind a bare literal 1 to @TIPODOC when filtering by cashier and date range. Nothing in the code says what that number means or ties it to the document-type enumeration used elsewhere. A reader cannot tell which document kind is being selected, and the value can silently drift from the enum. The filter should state its document type explicitly.

Right now both command-building branches in this method call AddWithValue("@TIPODOC", 1) next to the date, cashier and "@VC" parameters. The first branch also adds the sucursal and @USUARIOIDAPP parameters. The 1 is a magic number, and I have to go to the database to learn that it means a note document. TipoDocEnum.Nota already names that type, so I'll pass (int)TipoDocEnum.Nota in both places. That keeps the value in step with the enum without writing a new constant.

The cast to int matters. AddWithValue infers the SQL type from the CLR type, and passing the enum itself could infer a different parameter type. With the cast, the parameter keeps the same type it has today. It still needs a check that Nota's underlying value really is 1. Otherwise the filter changes meaning. A quick test should assert that (int)TipoDocEnum.Nota equals 1, so the report returns the same rows as before. The same cleanup pass also renames variables in sibling providers, and none of that changes behaviour.